When a tank pack is offered, the menu's small promotion button and the pack's combo popup do not show which tank it is. They should show the tank's name and picture, and the combo popup should show the price and let the player buy the pack.

Right now `Offer` records the pack and sets `TankPack.id`. For every pack it relies on the `priceTxt` and `buyBtn` fields of `PromotionPack`. A tank pack's popup is a `ComboPanelController`, though, and it has its own `priceText` and `purchaseBtn`. Nothing fills its `tankNameTxt` or `tankImg`, and the menu's mini promotion button has no link to the controller. I'll pull the tank lookup out of the "is it worth offering" check into a `FindTank` helper, so `Offer` can reuse it. For a tank pack, `Offer` will call `Initilization` on the combo and set the name (upper-cased) and sprite. It will then switch the price text and buy button over to the combo's own controls, so the same price and purchase path serves both kinds of pack. The mini button, a new `promoAndComboMini` reference, gets the pack's type icon, the title, and the tank icon.

The test should check all of that for the first tank pack offered. The mini button's icon is named "tankPack", its text reads "TITAN", and its tank icon is active. The combo shows the sprite of the first child tank of the second main tank type, the name "TITAN", and "$0.99". Pressing the combo's purchase button reaches the store for `titanCombo`, and in the test host that shows up as a logged purchase failure.